When one side pauses a synced folder, the other side does not reliably receive the "paused" notice. The links close right away, so the word can be lost, and the other person only sees the connection drop. Pausing should always tell the other side exactly once. The test should require this instead of tolerating a missing notice.

Right now, on a pause with notify set, Pause sends a stopped message with paused = true over every link. Teardown runs straight after and the links close, so the message can be lost, and the test only checks Told("paused") <= 1. The stopped handler has its own problem. When a removal's later words arrive and the folder is already paused, it calls Teardown again, because PeerFor has just made a fresh Peer. I want the paused links to close about a second later, after the words have gone out. I also want a paused folder to read nothing more from its links, which is one early return in Handle, so the Teardown branch in the stopped case can go.

Delaying the close opens an edge case. The other side can resume within that second, say hello again and still find peer.Stopped set from the pause, and then its next stopped word would be swallowed. So hello should reset peer.Stopped to false. In the test, the wait for "paused" becomes an assertion, and the final check becomes Told("paused") == 1 with exactly one "stopped".